Create Independent, Replace and the copy-occurrence tools misbehave when a placed component uses a non-default model state or level of detail. The file path read from the occurrence is not always a plain file path, so the new name, the existence check and the drawing reference update can go wrong. Copying a part should work for any placed part and leave the copied drawing pointing at the new file.

Right now `CreateIndependent` takes `sourcePath` from `occurrence.ReferencedDocumentDescriptor.FullDocumentName` and builds `newPath` from its folder and extension. `FullDocumentName` names the document rather than the file, so it can probably carry a model-state or level-of-detail suffix after the extension. That breaks `Path.GetExtension`, the `File.Exists` check and the later drawing match. I'll use `((Document)occurrence.Definition.Document).FullFileName` instead, which is the file on disk, and take `source` from the same document for `SaveAs`. The same mistake sits in the Replace and copy-occurrence tools, so they get a small `FileOf` helper that does the same thing. That keeps every tool agreeing on one path. I still need to check what `Definition.Document` returns for virtual or suppressed occurrences.

In the copied drawing, the code walks `copy.File.ReferencedFileDescriptors` and repoints any entry matching `sourcePath`. I'll cast the opened copy to `DrawingDocument` and go through each sheet's `DrawingViews` instead, comparing `view.ReferencedFile.FullFileName` and calling `ReplaceReference` on the view's file, so only what the views actually show gets retargeted. Views that may have no referenced file need a look. Several views can share one descriptor, but after the first replace the name no longer matches, so there is no double work. A test should place a part with a non-default model state, create an independent copy, and check three things: the new file has the right extension and folder, the occurrence is replaced, and every view in the saved drawing copy references `newPath`.